The channel-details tests no longer build. Someone left timing instrumentation in them: after almost every step of the members test and the choose-icon test, a line appends a timestamp to a file under /tmp. Several of these lines wrap multi-character text in single quotes, which C# does not accept. The tests also run their view lookups inside the UI-thread call. That is risky if the lookup waits or polls for the view. I want these tests to compile again, to contain only their real steps, and to read view state on the UI thread without doing the lookup there.

The members test, A25_A26, and the icon test, A29, each interleave their steps with calls to System.IO.File.AppendAllText on "/tmp/v5_timing.txt". Each call writes the current time and a copy of the statement just run, cut to at most fifty characters. This is leftover debugging from timing the steps. It is also broken: some of the echoed statements are wrapped in single quotes, such as 'OpenDetails(chat);' and 'DroidApp.WaitForScreen<ChannelsView>();'. In C# those are char literals holding many characters, so the file does not compile, and the whole test assembly fails with it. Even where the quoting compiles, the lines tie the tests to a writable /tmp path on the host and make the test bodies hard to read.

The fix for this part is plain deletion. None of these lines feeds anything back into the tests. They only write to the side file, so removing every one leaves the real steps and assertions exactly as they are. I do not want to repair the quoting and keep the logging. The step timing it captured can be got again another way if it is ever needed, and it should not sit in the committed tests.

The second issue is in the small Shown helper. Today it runs Device.Run(() => Device.Find<View>(id).IsShown), so the lookup itself happens inside the UI-thread delegate. The add-members test does the same with Device.Find<MvxRecyclerView>("recyclerMembers") inside its Device.Run. Device.Find is probably a lookup that may wait or poll for the view to appear. Doing that on the UI thread can block the very thread that would lay the view out, or at least hold it longer than needed. The icon test already shows the safer pattern: it finds recyclerIcons first and then calls Device.Run(() => icons.ChildCount). I am following that pattern. Shown will find the view outside and read only IsShown inside Device.Run. The members recycler will be found first, and only GetChildAt(0) and the checkbox read will go through Device.Run.

I am leaving Tap as it is. It finds the view and hands it to Device.Tap, with no Device.Run around the lookup. The other direct reads in these tests, such as Device.Find<TextView>("pageTitle").Text, also stay as they are; I am not widening the change to every property read. The visibility tuples asserted through Shown behave as before, (true, true, true, false) for the group chat and (true, false) for the class story. Only the thread the lookup runs on changes.

There are edge cases. If Device.Find throws because a view is missing, the exception now comes from the test thread rather than from inside Device.Run. That probably makes the failure clearer, not different in kind. GetChildAt(0) still depends on the filtered list having laid out its first row, and the test already waits for "Vidal, Marc" to disappear before tapping. So that ordering is unchanged.

For verification, the test project has to build again, which is the main signal. Then these details tests should pass with the same assertions as before. They cover the live member added from the other device, the teacher kept and the student removed, the leave that sends the user back to ChannelsView, the checked member in the add screen, and the icon choice written as defaultPicture 11 to both story member channels. No file should appear under /tmp after a run.